The sky tower boss-fight test only covers a single path: it opens the first floor entry in the tower list and challenges its stage, checking for the "Sky tower 4" boss. It does not show that a new character sees a floor with all five stages cleared (the fifth stage offering sweep), or that moving on to the next floor still shows the boss and starts a real boss battle. The test should cover that progression, so regressions in floor listing and stage state are caught.

Right now SkyTowerFloorsStageIsChallengedAsABossFight goes from the town title to the tower, clicks the first UI_ItemTowerFloor's Btn_Check, opens Obj_6/Evt_1, and challenges the first stage detail. It asserts the boss name and level name for "Sky tower 4" and that EndBattle is posted with stage_id=202001. That exercises only one floor and never looks at how cleared stages are shown.

I want the run to first open the floor at index #2 in Lst_Floor. For a new character that is presumably the already-cleared floor 1, with five stages done. After opening the tower view I take a screen and close the floor panel with UI_TowerFloor/Btn_Close. Then I open the unsuffixed entry, which I expect is floor 2, and challenge from there. The two floor paths share a long common prefix, so I pull it into a local const string to keep the command list readable. The ordering of list entries (#2 versus none) is my reading of how the list is built. I still need to check it against the tower floor data rather than assume it.

The assertions should pin down "Stage 5" and the sweep button on the fifth stage detail (#5/Btn_Sweep). Together they prove the cleared floor lists all its stages with sweep available. Both "Sky tower 5 boss" and "Sky tower 6 boss" should appear, and the level name should be "Sky tower 6", so the challenged fight is on the next floor. I leave the stage_id=202001 check unchanged. It probably still holds because that id seems tied to the challenged stage detail entry, but I need to look at the fixture data to confirm it.